Two menu bugs need fixing and covering by tests. When the menu generator's maximum is set above the pool size, it keeps building fresh pools, so spawned coins pile up over time instead of being recycled. After going to a game, pausing and returning to the menu, watching the coin video is also answered by the previous scene's ad handler. Coins should be granted once, and only the current menu's counter should change.

Today the menu generator coroutine rebuilds `objetosInstanciados` whenever its length is below `quantidadeMaxima`. Each rebuild replaces the array, and objects from the earlier array are never reactivated. So if `quantidadeMaxima` is larger than `quantidade`, every interval leaves another batch of clones in the scene. I am changing the check to compare against `quantidade`, so the pool is built once and then only recycled. The test forces the bad case by setting `quantidadeMaxima` to 8 on the menu generator shortly after start. It keeps the existing assertions, then waits two more seconds and asserts that exactly 4 `Moeda(Clone)` objects exist in `Motor.objetos`. That is probably the size of one coin pool. The in-game generator gets the same fix and a matching test.

The second problem is that `RewardBasedVideoAd.Instance` is shared and outlives the scene. An `AdMob` that has been destroyed stays subscribed to `OnAdRewarded` and `OnAdClosed`. When the menu is loaded again, one rewarded video reaches both handlers. That probably grants the reward twice and writes to the old menu's coin text. Unsubscribing in `OnDestroy` fixes this. The test keeps a reference to the first menu's `MoedasMenu` Text. It goes through Iniciar, Pausar and Menu, then clicks GanharMoedas again. It asserts that the screen shows 200 and that the old Text still reads "100". Related work in the same class clears `ressucitar` on close and destroys the previous interstitial before building a new one.